The server test fixture cannot yet support the newer server tests. Tests for update checks, client updates and print templates need to place files in the folder where the built server runs. Tests for timing-dependent behaviour need to start a server with their own integer settings under HKLM\SOFTWARE\AufgabenServer, such as KARUSSELL_ZEIT, without touching the real machine registry.

Today the ServerFixture constructor only creates a fresh temp folder (Ordner), picks a free port and starts the server. It has no way to give a test its own registry settings, and nothing exposes where the server binaries live. Tests like UpdateTests and DruckvorlagenTests need that folder to write UpdateVersion.txt and a Client folder and to read the Druckvorlagen .lst files. I add a static ServerOrdner built from RepoPfad, pointing at 004_AufgabenServer's bin\Debug\net48 output, so every test computes that path the same way.

For settings, I add an internal constructor that takes (Name, Wert) pairs and writes them as int values into a values.xml under Ordner\registry\LocalMachine\software\aufgabenserver. The server probably reads this folder as its registry when started from the fixture; I still need to check that. Writing into the temp folder keeps each fixture separate and leaves the real HKLM alone. The parameterless constructor chains with null: the key folder is still created, which also creates Ordner, but no values.xml is written. A test should start a fixture with a short KARUSSELL_ZEIT and check that the server uses it.